The link control in the Wellelin designer leaks GDI+ resources each time it paints. The paint routine keeps replacing its brush, gradient brush and pen with new ones without releasing the old ones. When the control is disabled, it also makes a grayscale copy of its image and never frees it. On a busy designer surface this adds up quickly. There is also a cursor problem: if the control is disabled while the pointer is over it, the hand cursor stays after the pointer leaves. Painting should release everything it creates, and leaving the control should always restore the normal arrow cursor.

OnPaint starts by creating myBrush and filling the display rectangle with it. In the no-image path it then reassigns myBrush several times: for the disabled background fill, for the baseColor fill, and twice more for the light bottom lines in the enabled state. It reassigns gradBrush for the top gradient band and myPen for the inset lowColor outline. At the end, only whatever myBrush currently holds is disposed. Every earlier object is left for the finalizer. In a control that repaints on hover and enable changes, that means GDI handles pile up. The image path has the same kind of leak: when disabled, it draws WellelinService.ConvertToGrayscale(image), and that call probably returns a new Image each time that nobody disposes.

I want to fix this with as little restructuring as possible. One option is to wrap each brush in its own using block, which the nested branches seem to invite. That would change the shape of a long drawing routine and make it harder to compare against the visual result. Instead, I dispose the current object right before each reassignment of myBrush, myPen and gradBrush, and keep the existing cleanup at the end. For the grayscale image, a using around the temporary copy is the natural fit because it is only used for one DrawImage call. The original image must not be disposed, since the control owns it.

The edge case to watch is the early dispose of myBrush at the top of the no-image branch, right after the first fill. That is only correct if every path reassigns myBrush before it is used again. The disabled fill of activeRectangle reassigns it explicitly. The enabled path depends on assignments in the hover/enabled branching before that point, and I need to walk those branches to confirm none of them reads myBrush without replacing it first. Disposing twice is harmless, because Brush.Dispose can be called again safely. So the final `if (myBrush != null) myBrush.Dispose()` still works even on paths where the brush was already released. I should also check whether gradBrush and myPen get a final dispose further down the method; if they do not, the last instances still leak.

For the cursor, OnMouseLeave only resets the cursor to Arrow when EnabledState is true. If the control is disabled while the pointer is over it, the hand set during hover is never cleared. I also reset it when the current cursor is Cursors.Hand. That keeps the change narrow and does not touch the cursor in disabled states that never showed the hand.

A test should paint the control many times in enabled, hovered and disabled states, both with and without an image, and check that the process GDI handle count stays flat. It should also confirm that the rendered output matches what the control drew before. For the cursor, it should simulate hovering, disable the control, trigger mouse leave, and assert that Cursor is Arrow.